The scripts are full of redundant qualifiers that make simple code hard to read. Examples are `base.transform`, `this.` on fields, `.gameObject` on values that are already GameObjects, and explicit `(Vector3)` casts the compiler inserts anyway. I want these cleaned up across the scripts, starting with the multi-resolution scaling component, with no change in behaviour.

In MultiResGameObject the scaling routine reads and writes `base.transform` throughout. It reads it for the original X/Y scale, when it rebuilds `localScale` with the recomputed X (gated on `MultiresScale`), and in the `MultiresPosition` branch that rescales `localPosition.x` by `480f/800f * ww/wh`. The class derives directly from MonoBehaviour and, as far as I know, does not declare its own `transform` member, so plain `transform` resolves to the same inherited Component property. Dropping `base.` is purely cosmetic. The arithmetic, the two flags and the ordering of reads and writes all stay identical. I'll also realign the continuation lines of the `new Vector3(...)` calls so they still line up under the opening argument.

The same cleanup belongs elsewhere. Drop `this.` in AttackOnShark and LevelSelectionScript. Remove `.gameObject` on `loadingScreenObject` and `GP_sound`, which only works because they are GameObjects, and on `GameObject.Find` results. Remove the `(Vector3)` casts on `Input.GetTouch(i).position` passed to `HitTest`, since Vector2 converts to Vector3 implicitly. No real test is needed beyond confirming that everything compiles and that the scale and position results on a sample screen size are unchanged.